When a user picks the 12-hour time display in the settings form and saves, the stored date format ends in just "tt". Dates then show only AM/PM with no hours or minutes. Saving the 12-hour choice should store a real 12-hour time pattern, and reopening the form should show that choice again.

In _Retrieve, the form splits AppContext.Settings.DateFormat at index i. It puts the part before i into cbeDateFormat and the part after it into xTimeFormat. Only an exact "tt" selects the "hh:mm tt" entry, and anything else shows as "hh:mm". The save path inverts that mapping: "hh:mm" becomes "HH:mm", and any other choice becomes "tt". The combined string is then written to AppContext.Settings.DateFormat and Toys.Context.DateFormat. A bare "tt" is only the AM/PM designator, so the 12-hour choice saves a format with no clock in it. That is the bug.

The fix is to save "hh:mm tt" for the 12-hour case. I also have to widen the retrieve check so that "hh:mm tt" maps back to the 12-hour entry. If I don't, the freshly saved value would reopen as "hh:mm" and the next save would quietly switch the user to 24-hour. I keep "tt" in the check so settings already stored with the old value still load as 12-hour. They get rewritten correctly on the next save. Both comments need updating to state the new mapping. A test should round-trip the 12-hour choice: save it, retrieve it, and confirm the text is "hh:mm tt". It should also check that a legacy "tt" loads as 12-hour and that "HH:mm" still loads as "hh:mm".